The card GUI holds on to resources it should release, and it has two small display faults. The card image files stay locked and unreleased after they are loaded for the Cancel button and for each card button. Every card change leaks the button's previous image. A pen is created on each paint and never released. The error box in one panel never gets the options colour, because that colour is set on the wrong box. Clicking Calculate never shows its "wait" text before the long run starts. All of this should behave correctly.

Today each card button and the Cancel icon build a Bitmap from the result of Image.FromFile, but the Image that is loaded from the file is never disposed. The file handle therefore stays open until the finaliser runs, which probably keeps the image files locked. The button-image update routine also overwrites but_.Image without releasing the old Bitmap, so every card change leaks a GDI object. I'll wrap the loaded file image in a using block and copy it into a new Bitmap, so the button owns an independent copy and the file is released at once. Before I assign the new image I take the old one, and I dispose it afterwards if it isn't null. The comment says the old image is the button's own copy, so freeing it is fine, but I should check that no caller shares one Bitmap across buttons. The custom button's paint override has the same pattern: it creates a new Pen on every paint and never disposes it, so that Pen goes into a using block too.

In the error-panel setup, the line meant for text2_ sets text_.BackColor. That recolours the first text box again and leaves the Error box without the options colour. It's a copy-paste slip, and the fix is to point it at text2_.

The Calculate handler sets the "wait" text and then calls CalculateB_Click_Help on the UI thread. The label never repaints before the blocking work starts. Moving the work to a background thread would be the cleaner design, but it would touch the handler-swapping logic and the shared state. A single Application.DoEvents after setting the text is enough to get it painted. A test should check that repeated card updates don't grow the GDI handle count and that the card image files can be opened for writing after they load.